The research buttons (key statistics, income statement, balance sheet, cash flow, price chart) and the favourites buttons (add, delete, view) act on whichever stock the user last clicked in a grid. None of this is covered by tests yet. That selection behaviour and the URLs the buttons load need checks, so that regressions get caught.

The test base class can already start Form1, switch to the tab that holds a button and click that button. It cannot select a stock the way a user does, and Form1 sets ShareCode only from the CellClick handler on DataGridView1 and DataGridView2. Setting CurrentCell or selecting a row in code does not raise CellClick, so a test has no honest way to choose a stock. Setting ShareCode directly would skip the very handler I want to exercise, including its checks for row index and the new row.

DataGridView has no public method that raises CellClick. I'll reach the protected OnCellClick through reflection, with non-public instance binding flags, and pass a DataGridViewCellEventArgs for column 1 of the given row. The handler reads the Symbol cell of that row, so the column index doesn't change the result. Tests should then check that clicking row 1 picks "BBB" and that each research button loads the URL matching that code. They should also check add, delete and view of favourites.